The board-index clamping and the random generator field in this game are written in an awkward way. The double-negated bound checks and the oddly spaced, fully qualified System.Random declaration make the code harder to read. Tidy them up without changing behaviour.

The field rnd is declared as "System. Random", with a stray space after the dot, even though the initializer already uses plain Random. Plain Random probably resolves through a using directive, since the initializer compiles, but I should confirm that. bx and by come from the mouse coordinates, mx / 48 - 3 and my / 48. They are then clamped to 1..18 with conditions like !(bx >= 1) and !(bx <= 18). For integers these are the same as bx < 1 and bx > 18, so I can rewrite them directly. That keeps the bounds exact and reads the same as the comment above them.

I am leaving the clamping as four separate statements. Switching to Math.Clamp or Math.Min/Max would be a bigger change than this tidy-up needs, and it also depends on the target framework.

Nothing else has to change. A test should check the edges: values below 1, above 18, and exactly 1 and 18 should clamp the same way as before.